Finishing an EPK settlement can crash with a null reference in two cases. One is when the settlement config carries no Request. The other is when a file has an external signature or timestamp but the insert config has no signature-verification settings. The settlement should still complete in both cases. A missing Request should simply mean the settlement is not asynchronous. The .p7s/.tst companion files should still be attached even when there are no verification settings to fill in.

IsAsync first checks the minimum DB version (cDbVersion386, 2, 48). If that passes, it reads config.Request.vyriz_async straight away. Any GEpkVyrizConfig without a Request therefore throws here once the version check passes. The file-insert loop has the same weakness. When file.ExternalSignature or file.ExternalTimestamp is set, the loop assigns ExternalSignatures or ExternalTimestamps on insertConfig.SignVerifyConfig, and it does so without checking that SignVerifyConfig exists. Inserts that don't verify signatures probably leave that property null, and then the assignment blows up before the companion file is added to NavazaneSoubory.

The fix is local guarding. I treat a null Request as "not async", which is the same result as any non-Async value. In the loop, I only guard the SignVerifyConfig assignment. The NavazaneSoubory.Add call for the .p7s or .tst file stays outside the guard, so the original signature and timestamp are still stored with CreatedBySystem set. I could create a SignVerifyConfig on demand instead. I won't, because that might switch on verification for inserts that never asked for it. Skipping verification input keeps the current intent of the config. The surrounding comment about the timestamp still being unset when execution reaches this point doesn't change the approach.

Tests should cover several things. IsAsync should return false when Request is null. It should still return true when the DB version passes and vyriz_async is Async. A file with both an external signature and a timestamp, run through an insert config whose SignVerifyConfig is null, should finish without error and still add both companion files. When SignVerifyConfig is present, ExternalSignatures and ExternalTimestamps should still be filled in.